The vault loses data in three ways. When two devices write close together, the one behind simply overwrites the other's manifest, so a file filed on the other device vanishes from the list. When unlocking with the device key while the server is unreachable, the vault opens on an empty list, and the next write can replace the real one. And if setting up the vault fails after the key wrap is stored, the recovery code, now the only way back in, is never shown. None of these should happen.

Today PushAsync handles a VaultConflictException with replaceOnConflict set by taking the server's version from the exception and putting the same sealed manifest again. That overwrites whatever the other device wrote. The comment argues that losing a concurrent rename is acceptable. But the manifest is the whole list, so a file the other device filed in between disappears too. Its stored object is probably orphaned. I won't add a merge. On a conflict I'll call RefreshAsync so the local manifest becomes the server's, then rethrow. The caller sees the conflict and can redo the edit on top of the current state. CommitAsync sets Manifest before the push, so I'll note that a conflict replaces it.

That breaks FileAsync's success check. It compares Manifest.Nodes.Count before and after AddFileAsync. After a conflict the refreshed manifest can have grown from the other device's files while this file was never filed, and the method would wrongly report success. Since a failure there leaves Error set, I'll return false whenever Error is non-null before comparing counts.

In the unlock path, when fetching the server's state fails, the catch only records the error. _master stays set, so the vault looks unlocked with an empty or stale manifest. A commit would then push that list over the server's. Clearing _master in that catch keeps the vault locked until a later unlock succeeds. The setup path has a related gap: once the key wrap is put, the recovery code is the only way in, but any later failure other than the keychain write (the manifest push, for example) falls into a catch that returns null. I'll track the grouped code in a local set right after the wrap is stored. A filtered catch then records the error and still returns that code.

Tests should cover several cases. One device files a file while another, one version behind, tries to file a different one. The second attempt must report the conflict error and return false, then succeed on retry, with both files in the list. The existing conflict test changes: the remove behind the other device now throws the conflict, and the other device's rename ("Old") survives. A setup whose token runs out before the manifest push must still return a code that unlocks a second device. An unlock against an unreachable API must leave the vault locked, and a later unlock must show the real file.